The RD 2008 and RD 2018 projections must treat a height that is not a number the way they treat other bad input. Whether converting from ETRS89 or back, an empty height or a malformed one such as "1.2.3" should return the single error result. It should not throw, and it should not produce coordinates from a height that was never read.

Both projection classes take latitude, longitude and height as strings and return a list of strings. One existing test checks a point outside the grid: it gets "NaN" at index 9 and "0" at index 11, so a valid but out-of-model height still yields a full result list. A height string that cannot be parsed is a different case. I still need to check what each of FromETRS89ToRDNap18, FromRDNap18ToETRS89, FromETRS89ToRDNap and FromRDNapToETRS89 does with it now. Probably one of two things happens: the parse throws, or a failed parse silently leaves the height at zero. Either way the caller gets no clear signal.

I want all four methods to validate the height like the horizontal input and return the list holding only the error value. I will not default a missing height to zero or NaN, because that would hide a typing error and blur it with the out-of-model case. The tests should cover both projections and both directions, use coordinates that are otherwise valid, and try an empty string and a decimal with two points. They should assert that the whole returned list equals the single error entry, not just one element of it.